The journal reminder icon misbehaves when it is reused. When a pooled reminder is spawned a second time, it does not restart its appearance and picks up from whatever state it was in when it was last disabled. The icon index can also run past the end of the keyboard or controller texture set, which breaks drawing when the two sets differ in size. Each spawn should start fresh, and the icon should always draw for either input type.

Right now the reminder draws with KeyboardTextures[CurrIcon] or ControllerTextures[CurrIcon], depending on Explorer.CurrentInput, and both arrays share one CurrIcon. If the two arrays have different lengths, or CurrIcon advances past one of them, the index goes out of range. I'll wrap the index with a modulo by each array's own length. That keeps the shared counter, which other code probably depends on, and it means the player can switch input type mid-cycle without a crash. Clamping the counter where it is incremented would instead tie it to one array's length. An empty array would still fail under the modulo, so both arrays need at least one texture.

For pooling, only OnDisable runs when the object goes back to the pool. That handles the GUI clearing, but nothing resets the state on reuse. Calling Start from a new OnEnable puts the reminder back in Finding with zero alpha, as the comment intends. I still need to check that Start is safe to run more than once and that Unity calling OnEnable before the first Start causes no harm. A test should spawn, disable and respawn the reminder and confirm it starts in Finding with zero alpha. It should also use texture arrays of unequal length and confirm the icon draws for both input types.